When the AP25 attribute value changes, the My Menu list and the hidden parameters list are reloaded. Any entries already there stay, so the same parameter can show up twice. After each AP25 change, both lists should show each parameter only once.

Ap25Attribute_ValueChanged sets IsValueChanged when the new value is 3. On every change it then calls PopulateMyMenuList and PopulateHiddenParameterList. The doc comment states that those Populate methods append without clearing. So each AP25 change adds another copy of the entries to m_MyMenuList and m_HiddenParamsList on top of what is already there. That is where the duplicates come from.

The simplest fix is to empty both lists in the handler just before refilling them. I could clear inside the Populate methods instead, but other callers may rely on their appending behaviour. I haven't checked those callers, so keeping the clear in this handler is the narrower change. The lists might not be created yet when the event fires, so I'll use null-conditional Clear calls. The doc comment needs updating to describe the new behaviour. A test should raise the AP25 change twice and assert that neither list contains duplicates.